The chapter flow tests pass even when the game throws during a run, because logged exceptions go unnoticed. The finishing-chapter setup leaves the enemy cars manager with no player car, so it probably fails quietly. Opening a chapter should also be reported to statistics, and nothing checks that. The tests should catch both.

In the "lvl07_Finishing" rig I add a Lvl08_EnemyCArsManager and set only its Points inline. Then I build the player car and give its PointManager to lvl07_Finishing as PM. The cars manager's Plyr is never set, so it probably dereferences null once it runs. Unity logs that as an exception and the test still passes. The shared test base is about to fail any test that logs an "Exception:" line unless the test says it expects one. I could mark this test that way, but that would hide a setup gap rather than show real game behaviour. Instead I keep the manager in a local and assign the same PointManager to both cars.Plyr and f7.PM, so the two share one player.

In the difficulty test, loading "Lvl01" should report to statistics. I assert that the log contains "Statistics Loaded Level Lvl01" right after the scene loads. I still need to check whether the Lvl01 scene builder includes the statistics component; if it does not, it must be added.